The LANTAVIAHelper data helpers leak SQL connections. GetDataTable, GetDataTableERP and ExecuteScalar never dispose the connection they open. ExecuteSql and ExecuteSqlERP keep theirs open when the statement throws. In a long-running process the pool runs dry and later calls time out. Every helper should hand its connection back, on success and on failure, and a test should prove it.

GetDataTable, GetDataTableERP and ExecuteScalar each create a SqlConnection, open it if it is closed, and never dispose it. The connection then stays checked out of the pool until the garbage collector happens to finalize it. ExecuteSql and ExecuteSqlERP have a catch that rethrows the exception, but nothing closes the connection on that path. So a failing statement leaks its connection too. I want the smallest fix that matches each method's shape. Where the connection is a local, I declare it with a using declaration so it is disposed when the method ends. In the two Execute methods the rethrowing catch already exists, so I add a finally that calls connection.Close(). I leave the rethrow as it is, because that is a separate concern. I still need to look at how each Execute method obtains its connection and whether the other helpers, such as ExecuteDateERP, have the same pattern.

The test should make a leak visible right away rather than eventually. I write copies of the company and master connection strings with Max Pool Size=1 and Connect Timeout=2. Then I call each reading helper twice in a row, which would time out if the first call kept the only pooled connection. Next I force a SqlException from each Execute helper, then run a real insert through the same helper. That insert can only succeed if the failed call released its connection. The finally block restores FileNameCompanyCode and the original ConString file, so other tests are not left with a pool of one.